In the Flat Charges Report, the totals for the special charge columns are wrong when the report is paged. The charge codes that get a sum come only from a single page of rows, so some of a page's charge columns have no total under their name. Every page should show, for each of its charge columns, the total over the whole report.

When the SPECIAL_CHARGES_COLUMNS field is reached, the current code builds chargeCodeSql. It pulls distinct ChargeCodes.ChargeCode values for FBODataIds that come from the same paged subquery the top feed uses: a ROW_NUMBER window, RowNumber > report.SKIP, then TOP report.MAXRECORDS. The sums themselves are over the whole report, but the set of charge codes that gets a sum depends on whatever SKIP happens to be set. The grid probably reads the totals before it sets the next page's SKIP, so the codes can belong to a different page. A charge column on the current page then has no entry in order, or it is paired with the wrong code.

I'll drop the paging. The subquery becomes every FBODataFlatCharges.FBODataId that matches BuildWhereStatement(report), so every charge code in the whole report gets a sum, and each page finds its columns by name. I won't try to keep SKIP in step with the grid, because that ordering lives outside this code. A test should run RunTotals and then a page at each SKIP with small pages. For every charge column after NetChargeAmount, it should assert that the name appears in order and that its total matches the full-report sum.